The fieldbus settings pages (EtherCAT, EtherNet/IP and similar) refer to their mapping direction as RPDO, TPDO1, None, AssemblyStandard and so on. The common dialogs' direction enum only knows Receive, Transmit and Both, so these pages cannot be built or shown. They should work unchanged.

The direction enum in Lanrovel.Gui.CommonDialogs has three members: Receive, Transmit and Both. The fieldbus pages' designer code uses the bus-specific names instead. Receive data appears as RPDO, Rpdo, RPDO1 or Rpdo1. Transmit data appears as TPDO, Tpdo, TPDO1 or Tpdo1. The unrestricted mapping appears as None, NONE, Any or Standard. EtherNet/IP uses AssemblyStandard and AssemblyExtended, since its assemblies 110 and 111 are mapped by 0x24E0 and 0x24E1 like the other buses' RPDO1 and TPDO1. I don't want to rewrite every generated page, so I add these names as aliases of the existing three values. Nothing changes numerically. This matches how the ParameterToolbox layout constants get their fieldbus names as aliases of Caption, Left and None.

One catch: C# enums with several names for one value return an unspecified name from ToString and Enum.GetName. Any code that formats or string-matches this enum probably needs a look. Parsing by name still works. The i500 EtherCAT test should pin down that the page opens, fills the 0x24E0 grid with 16 rows, and writes 0x2361 sub 4.